The legend-item making dialog no longer builds against the updated shared packet and UI APIs. The produced-item confirm result is now a packet-specific enum, not a byte compared with ErrorCode. The item result dialog call needs its click callback passed explicitly. The dialog must compile and behave as before.

Today OnRecievedProducedPacket casts ErrorCode.Success to a byte and compares it with packet.Result. That assumes the result is a raw byte. The packet now exposes its result as ItemProducedConfirmPacket.ResultType, and other dialogs are moving to their packets' own ResultType.Success in the same way. So the comparison should use that enum value directly. The behaviour stays the same: only a success refreshes the inventory, and a failure leaves the dialog as it is.

CreateRewardItemDialog calls CreateItemBuyResultDialog with only the item and UIDefines.ItemRecieveType.Making. It probably needs updating to match the method's current signature. Passing null for the click callback keeps the behaviour, because a made item has no "buy again" action, unlike the shop's use of OnShopClick. The default arguments after that are probably fine, but the overload still needs a look. Checks should cover the following:
- A success result still refreshes the materials and shows the reward dialog.
- A failure result changes nothing.